Opening a Bix-pp file throws away the analysis that is currently loaded before we know whether the new file is valid. If the file is not Bix-pp 3.0, or the influence-period wizard that follows is cancelled, the user loses their current work and is left with an empty data set. The current analysis should stay in place unless the new file loads successfully.

Right now the open handler assigns a fresh AnalyzedData to the _analyzedData field first, and only then calls _melnevikOpener.Open. When Open throws InvalidOperationException, the message box appears, but the field already holds the empty object. The wizard has the same problem. EOD takes no argument and builds EODWizard from _analyzedData, so the half-loaded file becomes the form's state before the user has confirmed anything. The comment in EOD says the executor works on the wizard's data rather than the field, and that a result comes back only under a condition. That probably means the field is meant to change only when the wizard finishes, so the open path is what is out of line.

I'll load into a local AnalyzedData and have EOD take the data as a parameter. The open path passes the local object, and the "EOD" menu command passes _analyzedData, so it behaves as before. Any assignment to the field then happens only in EOD's OK branch. The other option, saving the old value and restoring it in each catch and on cancel, needs a restore at every exit and is easy to get wrong. I still need to check that EOD's OK branch really assigns the result to the field, or nothing new would ever load. Tests should cover three cases: a non-Bix-pp file leaves _analyzedData untouched, cancelling the wizard after a valid open leaves it untouched, and completing the wizard replaces it.